Several helper methods carry redundant conversions and temporaries. One calls ToString() on a value that is already a string, and another puts the process output in a local variable only to copy it into stringOutput. The code should say the same thing more plainly, with behavior unchanged, so it is easier to read and maintain.

In the WMI result loop, when convIntToSize is set and the return type name contains "decimal" or "long", the code appends the result of WinSigShared.bytesToSize(...) to returnList and calls ToString() on it. That probably returns a string already, because it is concatenated straight into a string entry. I still need to confirm its signature, and if it does return a string, the call does nothing. Further down, the process-running helper reads StandardOutput into a local named output and then assigns that to stringOutput. I can assign ReadToEnd() directly.

The reading order stays the same: read to the end, then WaitForExit, then Close. That ordering matters because redirected output can fill its buffer and deadlock. The same kind of cleanup fits elsewhere: double ToArray().ToArray() calls, DocumentText.ToString(), a stray semicolon, and List.ToArray().Length where Count does the job. Existing tests on size-formatted output and on captured command output should still pass unchanged.